The security screen of a connected device covers only its keyword and the PIN of its active SIM. Users who manage TLS certificates on the device have no way to do that here. The screen should also list the certificate files the device holds, and let the user upload new ones from disk, download checked ones into the configured download folder, and delete checked ones. Each action should report success or the error. A device that cannot list certificates should show an empty list, not fail the screen. This keeps all of a device's security settings in one place.

Today the view model builds a `KeywordModel` and a `SimPinModel` along with their async commands. When the screen loads, it reads keyword support, shows the keyword status and refreshes the SIM state, and it does nothing else. Certificates never appear. Because the rest of the screen's work already goes through `_commandExecutor`, certificate handling belongs next to it and does not need a new screen. The executor already exposes listing, uploading, downloading and deleting certificate files, and there is a `CertificateFilesModel` that holds `ExistingCertFileInDevice` rows plus a save directory, so the job is mostly wiring.

I'll add a `CertificateFilesModel` property and three `AsyncCommand`s (upload, download, delete), built in the constructor the same way the PIN commands are. On load, after the SIM refresh, I set the model's save directory from `SettingsVault.DownloadedCertificatesSaveDir` and then refresh the certificate list. The refresh calls `ListExistingCertificateFiles`. If that succeeds, it maps each entry to a row using its index, its type name, the file name taken with `Path.GetFileName`, the full path and the type. If it fails, the collection is replaced with an empty one. I prefer an empty list over showing an error dialog here, because many devices probably don't support certificates at all, and an error dialog every time the screen opens would be noise. I replace the whole `ObservableCollection` rather than clearing it, which means the model must raise a change notification for `CertificatesInDevice`, and I still need to confirm that it does.

Upload opens an `OpenFileDialog` with multiselect enabled and a filter for .crt, .pem and .key files. If the user cancels, it returns without touching the device. Otherwise it passes the chosen file names to `UploadCertificateFilesToDevice` and then refreshes. Download builds a `CertificateFilesExport` from the device's `FmType`, `Imei` and the save directory, and sends the checked paths to that export's `OutputDirectory`. Each download therefore lands in its own folder named after the device and the time, so earlier downloads are not overwritten. Download doesn't change the device, so there is no refresh after it. Delete goes through the generic `DeleteFilesFromDevice` with the checked full paths and then refreshes. I considered reusing the SIM pattern, where one handler shows a result returned by the device, but these operations return a plain `Result`. So a small static `ShowOutcome` helper shows `DialogPublisher.ShowError` on failure and `ShowSuccess` with `FileUploaded`, `FileDownloaded` or `FileDeleted` otherwise.

There are a few edge cases. Refreshing after a failed upload or delete is deliberate, because a partial operation may have changed what the device holds. When nothing is checked, download and delete still run and pass an empty list. What the executor does with that still needs a look, and it may call for disabling the commands in the view. The settings directory is read once at load, so a settings change made while the screen stays open won't be picked up until the next load.

Other changes are needed too. I need the `System.Collections.ObjectModel`, `System.IO`, `System.Linq`, `Microsoft.Win32`, `FMB.Core.DeviceDataExport`, `FMB.Core.EventMessenger` and `FMB.Core.SettingsService` namespaces, and I need to check that `List<T>` resolves here. The view XAML has to bind the list, the checkboxes and the three buttons. The class summary should also mention certificates.

Tests should cover these points. A failed listing yields an empty collection. A successful listing maps file names and full paths correctly and indexes rows from zero. Delete and download receive only the checked rows' full paths. Upload and delete trigger a second listing, while download does not. The success and error dialogs follow the `Result`. Download targets a folder under the configured save directory.